When an ObjectCache is disposed while its periodic sweep timer callback is running, the two race. The callback can touch a disposed timer or restart it, or it can walk the cache after teardown. Disposal and the sweep need to be coordinated so that a disposed cache stays quiet and never throws from the timer thread.

The sweep callback currently stops the timer at entry with timer.Change(Timeout.Infinite, Timeout.Infinite). It does the sweep under lock (this), and in its finally block it calls timer.Change(timerPeriod, timerPeriod). Dispose(bool) checks and sets `disposed` without any lock. So a callback already in flight can run against a timer that Dispose is tearing down. Calling Change on a disposed timer probably throws ObjectDisposedException on a pool thread. The finally block can also re-arm a timer after disposal, and the dictionary loop can run while Dispose is cleaning up.

The sweep already takes lock (this), so I reuse that same monitor rather than adding a second lock object. Wrapping Dispose's body in it makes the `disposed` check and the teardown atomic with respect to the callback. In the callback I check `disposed` under the lock at three points: before pausing the timer, again before iterating the dictionary (Dispose may run between the first lock and the second), and in the finally before restarting. The early return inside the try still goes through the finally, and that guard stops it from re-arming. A test should dispose the cache while a sweep is running and assert that nothing is thrown and that no further sweep fires.